The unit-conversion helpers for temperature, speed, fuel volume and the speed-unit label have meaningless single-letter names. Two of them share the same name and differ only by parameter list. Call sites in the weather, wind, pedal, dash, pit and lap code can't be read without jumping to the definitions. Give each helper a name that says what it converts, with behaviour unchanged.

The static Units class has four members. A turns Celsius to Fahrenheit when the system is Imperial. B turns km/h to mph by dividing by 1.609344. One overload of a turns litres to US gallons by dividing by 3.785411784. The other overload of a returns "mph" or "km/h". Having a(double, UnitSystem) and a(UnitSystem) as overloads is the worst of it: Units.a(value / 10d, …) in ConvertTenths looks like it could be anything. I'll name them after the quantity: Temperature, Speed, Fuel and SpeedUnit. That also splits the two overloads. The bodies stay exactly as they are, so the conversion factors are untouched.

Because this is a rename, every caller has to move with it. That means the wind formatter and readings, the weather reader and snapshot, the pedal overlay and renderer, the dash and overlay snapshots, the pit helper, the lap chart, and the fuel and tenths conversions. Some of these use TwitchAuth.Units or global:: qualifiers. Any remaining callers probably still need a look. The build will catch anything missed. Existing conversion tests should pass unchanged. A small test pinning each helper under both unit systems would be a useful guard.